The file-store upload test blocks a thread while it waits for the upload. It calls Wait and then reads Result on a task, which risks thread-pool starvation or deadlock under xUnit. The test should wait asynchronously and still fail if the upload does not finish in 30 seconds.

FileStoreGivesBackUploadByItsIds starts a standin file server and pushes random content through con_server_single.refercontenttoserver. That method retries without end on any failure, so the test runs it in Task.Run. It then blocks with upload.Wait(30000) and reads upload.Result. Blocking on a task inside an xUnit test holds a runner thread for up to 30 seconds and goes against xUnit's guidance. Result would also wrap any failure in an AggregateException. I want the test method to be async Task and to await instead.

To keep the 30-second limit I race the upload against Task.Delay(30000) with Task.WhenAny. I assert that the finished task is upload itself, then await upload to get the ids, so any exception comes through unwrapped. Adding a using for System.Threading.Tasks lets me shorten the fully qualified names. The regex check on ids and the closecon call stay as they are. The Delay task is left running, which is harmless.